The store window's Keys and Eggs tabs don't offer anything to buy. Only the Credits mini-window buys packs, by package number. So when a chest without keys opens the store on the keys tab, the player sees no key packs and can't buy one. Each row on those tabs should show its pack's amount, bonus included, and its price, in the pack order PackagesManager already uses. Tapping a row should buy that pack through the same purchase flow and tracking the credits packs use, so keys or eggs are granted as usual.

Today GeneralPurchaseWindow has exactly one buying path. PurchaseMiniWindow takes a 1-based package number, looks up the credits id with PackagesManager.GetIdByIndex(CREDITS, packageNumber - 1), tracks STORE_PACK_SELECTED and calls App.Purchases.Purchase. Nothing binds the keys or eggs tab contents to PackagesManager data. Those tabs either show static art or nothing anyone can act on. PackagesManager can already give a price, an amount and an id per type and index, so the data exists. The window just has no rows to feed it into.

I'll give the window two serialized arrays of PurchaseItem, one for keys and one for eggs, ordered like PackagesManager's packs. During startup, right after the purchase callbacks are registered, I'll fill each row with price, amount, id and a callback. The tracking and purchase call move out of PurchaseMiniWindow into a private PurchasePackage(string id). PurchaseMiniWindow becomes a thin wrapper over it, and the rows call it with their own id. That way every pack purchase goes through one tracked path. I prefer that to copying the track-and-purchase pair into PurchaseItem. I also don't want the rows routed through PurchaseMiniWindow, because it only knows credits and 1-based numbers. The arrays default to empty, so a scene that doesn't assign rows doesn't break. I'm assuming the row count never exceeds the number of packs; the lookups by index probably need a look if it does. PurchaseItem needs a Setup method with that signature and amount and price labels.

The test should build the store with a keys view and four rows, then open it on "keys". It should check that the keys view is active and the labels read 11/33/66/220 and $4.99 to $49.99. Tapping the second row with the store paying should add 33 keys and show three rings in the keys view.